Physics queries across the weapon and projectile scripts pass bare layer indices such as 30, 8, 18 and 14 in their masks. Readers can't tell which layer each one refers to, and a reordered layer setup would silently break them. The masks should name the layers they exclude or target, with behaviour unchanged.

In BreakableGunSwing there are two melee sphere casts of radius 0.3 from the player camera along CameraForward. One reaches 3 units and the primary swing reaches 1.5. Both build their mask with Strafe_Utils.AllLayersExcept(new int[] { 30 }), and a nearby comment only says that layer 30 is ignored. The same pattern repeats in the rocket, bomb, hive and boss scripts with 8, 18, 14, 15, 19 and 0. I'm swapping each literal for a named constant on a LayerNumber holder: Player, Bullets, IgnorePlayerWeapons, Enemies, EnemiesFlying, Items and World.

The values have to match the project's layer setup exactly, so Player must stay 30. Otherwise the swing would start hitting the player's own collider. I'm leaving the masks, radii, distances and mask helpers as they are and only substituting names. A useful check asserts that each LayerNumber constant equals LayerMask.NameToLayer for its matching layer name. The remaining call sites in unseen files still need the same pass.